The Sort rows (J53) and Sort columns (J54) task panes have no automated tests in the selection test suite. Both panes ask for the ranges and the key row or column through a series of input boxes. The current dialog helper can only type a single address into every input box, so these multi-prompt flows cannot be driven. I want tests that open each pane, sort a selection made of several subranges by one column or one row, and check the resulting cells. The rows test should also cover the absolute-value option, the completion message and closing the pane, so that regressions in this user-facing feature get caught.

Today SelectionTests has a private helper, Typing(address), that builds an Action(Of Form) for WithPane. For each dialog it searches for a control named "AnswerBox". If that control exists, it sets the text to the one address and clicks OK. If it does not, it clicks "Yes" when the dialog text contains "Yes" and "OK" otherwise. This is enough for features that ask for a single range. The sort panes probably ask for two things in turn: the subranges to sort, then the key cell. One fixed address cannot answer both prompts.

I'll replace the helper with Typing(ParamArray addresses As String()), which puts the addresses into a Queue(Of String) and dequeues one for each input box. Existing callers that pass one address keep compiling unchanged. Instead of finding the box by control name, I'll TryCast the form to Excel.InputBoxDialog and set AnswerBox.Text directly, which is clearer and type-checked. I'll also drop the "Yes" branch and always click OK. That is a change for callers that may have relied on Yes being chosen, so I still need to check the other tests that use Typing and make sure none of them sees a Yes/No dialog. If one does, that branch has to stay. A call with more input boxes than queued addresses will throw on Dequeue, and I think that is fine: it points to a broken expectation rather than a silent wrong answer.

I'll move the helper down next to the new J53/J54 section so it sits with the tests that need the queue. The other option, a separate helper just for the sort tests, would leave two near-identical dialog answerers in one class.

For sort rows, I'll build a sheet with rows {1,5}, {2,-9}, {3,"=3+4"}, an empty row, then {4,1} and {5,2}. I select A1 and call the private OpenSortRowTaskpane, then read SortRowsCTRL. After Application.DoEvents, ListView1 should show each subrange with its key column, "A1:B3/Column B;A5:B6/Column B". A plain sort by column B then gives 3,=3+4 | 1,5 | 2,-9 | empty | 5,2 | 4,1. That means each subrange is sorted descending on its own and the formula survives. Next I set ComboBox1.SelectedIndex to 2, which is the absolute/by-size mode, and sort again. -9 should now come first, and the cells should come back without any ABS wrappers left over: 2,-9 | 3,=3+4 | 1,5, with the second block unchanged. The dialog texts seen by WithPane should include "2 subranges have been sorted". After CloseButton, SortRowsCTRL should be Nothing.

Sort columns is the transpose: two rows across A:F with column D empty, subranges A1:C2 and E1:F2, and the key on row 2. With ComboBox1.SelectedIndex set to 1, I expect 2,1,3,,4,5 | -9,5,7,,1,2. That is ascending within the first block, with the second block already in order. After closing, SortColumnsCTRL should be Nothing.

The tests pin down several behaviours. The two ordered prompts must be answered correctly. Each subrange must be sorted on its own and not across the empty gap. Formulas must be preserved. The absolute mode must restore the original cell contents. The completion count must be reported. The pane reference must be cleared on close. The sheet-qualified addresses ("Sheet1!...") assume that NewSheet produces a sheet named Sheet1, which I should confirm in the fixture.